The TSM reports manager page is broken. The report card template relies on a parent-value chain and a nested work-log image loader that are not properly wired up, and the reports list points at a template loader that is no longer there. The reports list should again show each report card, work-log images included.

Today the card builder in `en` builds the work-log images template by hand. It creates an empty `DataTemplate` and an `eo` loader. It gives that loader a `parentValues` array made of the template, `workLogsImages`, `workLogsGrid` and `reportGrid`, followed by the card's own `parentValues`. It also passes `root` through. But `en` never declares `parentValues`, so it has nothing to concatenate. The page also builds the list's template from `LoadReportItemTemplate`, which no longer exists. Sibling classes such as `ServiceItemTemplate` and `ServiceDataTemplate` are getting the same field, so I will declare `parentValues` on `en`. The page can then create `en` with `parentValues = { this }` and hand its `LoadDataTemplate` to the reports list.

For the work-log images I will stop threading a nested loader through the chain and use a small template factory, `CreateWorkLogImageTemplate`. That matches how `DrawingInfo` now returns templates from helpers. I still need to confirm the factory exists with the right bindings, or add it.

One cost: the old chain let a resource lookup from a work-log image walk from the innermost element out to the application. The factory loses that. Any resources its items use must resolve some other way, probably through a static lookup like the `FindStaticResource` calls used elsewhere. A test should check that the reports list renders cards, that work-log images appear, and that their resources resolve.